The success status and the "terceros changed" events are named differently from form to form. This form checks ApiEstado.Aprobada and raises OBSERVABLE_TERCEROS and OBSERVABLE_TERCEROS_ESTAB. Other forms use Exitoso or Bien, and their own event names for the same refresh. Because of this, a screen listening for the third-party list reload may never react. We want one success status and one event name per refreshed list, used the same way by every form.

After the party is saved, this form compares Respuesta.Resultado against ApiEstado.Aprobada. On success it reloads ApiGeneral.ListaTerceros and then notifies OBSERVABLE_TERCEROS. It then reloads ListaTercerosEstab and notifies OBSERVABLE_TERCEROS_ESTAB. The fingerprint save path makes the same Aprobada check. The sibling frmTerceroReg does the same work with Exitoso, OBSERVABLE_GUARDADO_TER and OBSERVABLE_ESTABTER. The transporter form listens for TerceroCreado. With different names for one event, an observer subscribed under one name misses notifications raised under another. For the transporter screen this would probably mean its partner list goes stale after a save here.

The enum is being collapsed to a single success value, ApiEstado.OK. The events are being named after what changed: ActualizarTerceros and ActualizarTercerosConEstab. I switch both Aprobada checks to OK and both Notify calls to the new names. I keep the ordering as it is: each notification still comes after its awaited reload, so subscribers read the fresh list. I considered adding aliases for the old names, but that keeps the divergence alive. Renaming everywhere makes the compiler flag any place that still uses an old name. Every UpdateFromObservable Select Case that handled the old terceros names probably needs checking, so the renamed cases still match. A test should save a party and assert that an attached observer receives ActualizarTerceros and then ActualizarTercerosConEstab, each after its list is repopulated.